When a raw print job fails partway through a write, the failure path releases the printer, the document, the page, the unmanaged buffer and the reader through its own hand-written cleanup. This duplicates the normal end-of-job cleanup and can drift from it. A failed write should release exactly what a successful job releases, once, and still report the WritePrinter error code.

Today, when WritePrinter returns false inside the write loop, the code reads the last Win32 error and then does its own cleanup. It frees pUnmanagedBytes, calls EndPagePrinter, EndDocPrinter and ClosePrinter, closes br, and throws. The normal path already frees the unmanaged memory after the loop and closes br further down. So there are two release sequences to keep in step, and any change to one risks leaking or double-releasing in the other.

I want the failure to leave the loop and fall through the same release path the success case uses, and only raise the exception after br.Close(). A flag plus break is simpler than rearranging the function into try/finally. errorCode is still captured right after the failed call, before any cleanup calls can overwrite the last error. I still need to confirm that the break leaves the loop that sits directly before the memory free, and that the end-page, end-doc and close calls really sit on that shared path. A test should force WritePrinter to fail and check that the exception carries the error code and that each handle and buffer is released exactly once.